When a ResOpenRewardBox message arrives whose rewardBoxIdList starts out null, the deserialized object still has a null list afterwards, and every reward box id read from the wire is lost. The ids should end up on the message instance.

In the field 1 case of the ResOpenRewardBox reader, the code copies instance.rewardBoxIdList into a local. If that local is null, it creates a fresh List<long> and assigns it only to the local. The packed and unpacked branches that follow then fill that local, but instance.rewardBoxIdList is never pointed at it. So when the property starts out null, the decoded ids go into an orphan list and the caller sees null. When a list already exists, it works, because the local and the field are the same object.

The smallest fix is to assign the new list to both the field and the local in the same statement. The rest of the reading logic can stay as it is. Another option is to write the field back after the loop. That would be easy to miss in the packed path. Assigning at creation time avoids that problem. Other repeated fields in this serializer probably follow the same pattern and still need a look. A test should deserialize a message with ids, both packed and unpacked, into an instance whose list is null, and check that every id comes through in order.